Several of the ManagedCSOM rules read the `Role` of the block being checked only after casting it with `as AstNode`. The cast adds noise and implies the value might not be a node. The rules should read `Role` directly and behave exactly as they do now.

While climbing to enclosing ifs, the rule decides whether the current block is guarded by the permission check. For a `Not` condition it skips the true branch (`IfElseStatement.TrueRole`). Otherwise it skips the else branch (`IfElseStatement.FalseRole`). In both places it reads `Role` through `(currentBlockStatement as AstNode)`. `currentBlockStatement` is probably already declared as an `AstNode`-derived type, so the cast does nothing. If the `as` ever failed, it would only turn into a null dereference. I drop the cast rather than swap it for a hard cast, which would be just as redundant. If my assumption about the declared type is wrong, the build breaks and tells me so.

Sibling rules repeat this pattern on `currentBlockStatement` and on `declaringNode`, so I tidy them the same way. The logic does not change. The existing tests should still pass: the true block of `if (!x)` and the else block of `if (x)` must keep the search going outward, and a real guard must still stop it.